Generators keep gaining repair progress after the level's power is already on. Power needs exactly the required number of repaired generators, so one more finishing in the same tick switches the power back off. Repair should stop once power is on.

On the server, Update currently bails out only when this generator's own repairProgress has reached 1. Otherwise it adds the repairers' shares through ActorsProgress, and each share also goes into the player's repairProgressTracker, which rolls Survivor_explosion_chance. Nothing checks level.powerOn. If two generators complete in the same tick, the repaired count goes past generatorsNeeded. Power wants exactly that count, so it flips off again. The Repair interaction is already inactive while power is on, so this per-tick progress is the one path still leaking through.

The smallest fix is to return early when level.powerOn.value is true, next to the existing progress check. Clamping the count in the power logic would be the other option. But that leaves progress and explosion rolls running for work that should be frozen, so I'd rather stop at the source. I'll update the summary comment to explain this. A test should finish generatorsNeeded generators, then leave a repairer on another one and check that its progress and the repairer's tracker stay put and power stays on.